Sequence totals and target amounts use the wrong volume setting. A part's own volume is summed and used for the target amount only when the dialog's volume type is set to mortar volume, not when it is set to TS volume. Users who choose TS volume get totals and targets that do not match their choice. Totals and targets should follow the TS volume setting.

In SequenceRecord, three places decide from BelriRen.MainDialog.VolumeType whether part.Volume is the amount: the target-amount setup, which rounds up to the next ten when the amount is not valid; adding a part; and removing one. All three test for TypeOfVolume.MortarVolume. The Tekla part volume belongs to the TS volume choice, so the mortar setting probably takes the branch meant for TS, and TS probably falls into the other branch. The fix is to make all three checks test TypeOfVolume.TSVolume. I am not rewriting the surrounding logic or adding a separate mapping, because the only fault is which enum member opens the part.Volume branch.

All three sites must change together. If the add path and the remove path test different members, TotalAmount drifts as parts go in and out. The other enum members and their branches, and any other code in the project that tests MortarVolume, still need a look to be sure they match. A test should set VolumeType to TSVolume and check several things. Adding parts sums their Volume. A part with no Volume raises Count but adds nothing. Removing a part subtracts its volume exactly. When the amount is not valid, the target is part.Volume rounded up to the next ten, for example 37 becomes 40.